Retrying after a missing-rate error on the brokerage details page does not recompute the same charges as a fresh request. The retry loses the order's leg details and cannot carry a fractional price locator, so multi-leg orders get wrong figures or fail. Retry should match a fresh request.

When the page first loads, it stores the order inputs in ViewState: leg indicator, instrument, price locator and the rest. The Retry handler reads them back and calls stp_CalculateBrokerageAndStatutoryCharges. Two things break this. The handler converts the price locator with Convert.ToInt64, so a value like 0.5 cannot get through. The leg details (xmldata) are never saved to ViewState, so the retried call never receives them. I'll convert the price locator with Convert.ToDouble, store xmldata in ViewState alongside the other fields, and pass it to the procedure. An empty string goes as null so the procedure sees the same thing as when no legs are given. Other callers of that procedure probably need a look to confirm the extra argument fits its signature.

The existing retry test uses a single-leg order and compares against fixed WorkedFigures, so it would not catch either defect. I'll give it PriceLocator=0.5 and a two-leg LegDetails payload. Then I'll assert that the retry equals a fresh GET of the same order under the CNC product. That product probably has the same rates as the row the test inserts, so the expected values come from the normal path instead of hard-coded numbers.